Making a dictionary entry the default currently clears the default flag on every row of the dictionary table, so each dictionary type can have its default wiped by another type. The default should be cleared only within the entry's own type.

When `md.selectedFlag` is exactly lowercase "y", the save path runs "update BAS_A1 set BAS_A1_120='n'" with no WHERE clause before the insert or update. That resets the default flag on every row, across all dictionary types. The cause is simply that the clear is not scoped. BAS_A1_20 appears to hold the type code, so I can limit the clear by it. For a new entry, when `dicId` is null or empty, I filter on `md.dicTypeCode`, passed through `EscapeSql` because it is spliced into the string. For an existing entry, I look up the type from the row itself with a subselect on BAS_A1_10 = `Convert.ToInt32(md.dicId)`. That follows what is stored, even if the incoming type code is missing.

Edge cases: a non-numeric `dicId` makes `Convert.ToInt32` throw. An uppercase "Y" still skips the clear, as the comment already says. `EscapeSql` needs a check that it exists and handles quotes. A test should save a default in one type and assert that the defaults of other types stay 'y', for both the insert and the update path.